The dependency-building loop in SPACommon keeps the resolved successor lookup key in a local named `convlv`. The name gives no hint of what the variable holds. The same unclear-naming cleanup is happening across the codebase. This variable should be given a name that says it is the project-qualified successor key used against `uidTab`, so the linking logic is easier to follow. Behaviour must not change.

Inside the loop over `tasks`, the code takes each dependency `tag` and runs it through `trimDep`. If the result has no backslash, it prefixes it with `t.Project + "\\"`. Otherwise, if the raw tag contains a backslash, it passes it through `ConvertSuccessor`. It then uses the result as the key into `uidTab`. When the key is found and its UID is not yet in `dependLists`, it adds the link type and lag under "uniqueID/UID" and records the UID. The variable holding that key is `convlv`, which is opaque. Elsewhere the vague `holderr` is becoming `fieldValue`, so I'll follow the same pattern and name this one `successorKey`.

This is a pure rename, so every use has to move together. That covers the declaration, the trimDep assignment, the Contains check, the project prefixing, the ConvertSuccessor call, and all three `uidTab` uses. The conditions stay as they are, and so does the first-link-wins rule that guards the Add calls. That includes the slightly asymmetric branch, where the else-if tests `tag` rather than the trimmed key. I won't touch it here. Existing tests on link tables should pass unchanged, and a compile is the main check.